Placeholder substitution in localized message text is done through several different helpers: this panel uses one, the rental-player list uses another, and the medal trade dialog fills slots through a string-builder replace. Each one is a separate place where behaviour can drift, and new code has no clear helper to pick. I want every screen, starting with the present and user-box panel, to fill message slots through one shared formatter. The text shown to players should not change. This panel should also follow the current name of the position enum when it sets the position image.

This panel builds almost all of its visible text by taking a localized template from TextDataManager.Change and filling its slots with TextUtil.Format. That covers the present reason texts with the sender's club name, the item name plus count, the player name plus playing year, the history header, and the three-part expiry and history timestamps built from msg1, msg2 and msg3. Other screens do the same job differently. The rental-player settings call GameDefine.StringUtil.Format, and MedalTradeDialog calls mStringBuilder.Replace with an object array. These are three names for one operation, and nothing guarantees they treat slots the same way.

I am moving every caller onto a single TextFormatter.Format. In this file the work is mechanical. Each TextUtil.Format call keeps its template and its arguments in the same order, and only the helper changes. I considered keeping TextUtil.Format as a thin wrapper that forwards to the new formatter, which would shrink the edit. I decided against it because it leaves two names in circulation and new code would keep choosing between them. Since I am already editing the other screens in the same pass, I would rather have one entry point.

The formatter has to cover every call shape these sites use. Most pass a single string. MSG_COMMON_T_PLAYERNAME passes pcFootballerData.name and pcFootballerData.playing_year. The rental screen's result texts pass two or three values from cup_result getters. MedalTradeDialog passes an explicit object array. So the formatter probably needs a params object signature that handles non-string values, and an explicit array must be treated as the argument list, not wrapped as a single argument. Before relying on that I still need to check how the existing helpers stringify numbers, so that counts and years render exactly as they do now.

The branching in this file stays as it is. For INVITE_LEVEL_UP, an empty or null send_club_name still falls back to GameStateManager.mUserData.mValue.club_name, for both m_userBox and m_userBoxHistory. The SendType.UNION case still shows its text with no substitution. The expiry texts are still three pieces joined together, so each piece keeps formatting only its own slot. The PRESENT and TRADE send-history lines still pass send_club_name as they are, so a null name there reaches the formatter directly. Whatever the old helper did with a null argument, the new one should do the same.

The position image call also has to change. GameCommonManager.SetPositionImage is now meant to be called with PositionId, so the cast of position becomes (PositionId)position. The numeric values probably line up with the old enum, but I should confirm that before trusting the cast. MedalTradeDialog picks up related renames in the same pass: the dialog result constants and IsSuccess, which becomes a method call. After that I need to search the whole project for any remaining TextUtil.Format, GameDefine.StringUtil.Format or mStringBuilder.Replace callers, and decide whether the old helpers can be removed.

A test should pin the formatter's contract rather than any single screen. It should check that slots are filled in order, that non-string arguments such as years, counts and win/draw/loss numbers render as before, and that an explicit object array spreads across slots. It should also check that the output for a few real templates, such as MSG_USERBOX_T_ITEM with MSG_COMMON_T_ITEMNUM, or MSG_COMMON_T_RESULT02, is identical to what the old helpers produced. A small check on the level-up fallback, with an empty sender name, would protect the one conditional in this file.